The restore helpers decide twice which objects the user chose on each choose page: once when copying rows out of the backup, and again when setting the Selected flags in the backup database. The two lists are maintained by hand, already disagree (distribution lists are handled in one place only), and will drift further as pages are added. I want one definition of "what was chosen on this page" that both steps use. The moving subscribers' own call handlers must still be copied, but must not be marked Selected as if the user had picked them.

Right now `UpdateSelectedFlagsInBackupDatabase` calls `SetSelectedFlags` once per table, and each call asks its form directly: `FormChooseSubscribers`, `FormChooseHandlers`, `FormChooseDistributionLists`, `FormChooseSchedules` and so on. `ChosenObjectIds(pTable)` is a separate switch that answers the same question for the copy loop, which calls `CopyRows` for each entry in `MigrationTables`. Every table therefore has two places that name its form and its selection method. Also, `ChosenObjectIds` has no case for "PublicDistributionLists", although the flag code handles that table.

The two definitions are deliberately different for "CallHandlers". In `ChosenObjectIds`, that case concatenates the chosen handlers with `CallHandlerObjectId` of each selected subscriber, because a moving user needs their own handler copied. The flag code uses only `FormChooseHandlers`. So I can't simply point the flag code at `ChosenObjectIds` as it stands. That would start marking every moving user's handler as Selected, and the Selected flag should mean "the user picked this on the handlers page".

The fix is to make `ChosenObjectIds` mean only what the choose page says. I'll drop the concatenation from the "CallHandlers" case, add the missing "PublicDistributionLists" case, and give the method a summary saying that. The flag code then loops over the nine ObjectId-keyed tables and calls `SetSelectedFlags(table, "ObjectId", ChosenObjectIds(table))`. The users' own handlers move to the only place that needs them, the copy loop: when the table is "CallHandlers", I append the selected subscribers' `CallHandlerObjectId`s to the list before calling `CopyRows`. I considered a flag parameter on `ChosenObjectIds` to include the extra handlers, but that keeps the special case hidden inside the shared definition. Naming the extra handlers at the point of copying makes the reason obvious.

"CUC_KeyMapAction" stays as its own call. It is keyed on "ConversationName" and takes `DisplayName` from `FormChooseCustomKeyMaps`, so it doesn't fit the ObjectId loop. I'll also shorten `System.Collections.Generic.IEnumerable<string>` in `SetSelectedFlags` to `IEnumerable<string>`, since `ChosenObjectIds` already uses the short form.

There are some edge cases. The copy loop uses `?.ToList()`, which suggests `ChosenObjectIds` can return null for some tables. `AddRange` on a null list would throw, but that only runs for "CallHandlers", whose case always returns a sequence. The new distribution list case probably changes what `CopyRows` receives if "PublicDistributionLists" is in `MigrationTables`. That needs a look, to be sure the copy was meant to filter on the chosen lists rather than take what it took before. A handler can be both chosen on the handlers page and owned by a moving user, so the list may contain duplicates. I should check that `CopyRows` tolerates that, as it already had to with the old concatenation. A subscriber whose `CallHandlerObjectId` is empty could add an empty key, which again is unchanged from the old behaviour.

A test should walk the wizard with explicit choices and then read the backup database. Chosen handlers should have Selected set, and a moving user's own handler should be copied but left unselected unless it was also picked. Chosen distribution lists, schedules, routing rules and the others should carry the flag, and unchosen rows should not. The shared walk helper in the import tests, `WalkToTheImportPage`, already takes a `pChoose` callback. Its doc comment currently carries two summaries, so I'll merge them into one that describes both the default of all rows and the callback.